The report print screen (frmPrintHoukoku) should pass this week, from today through six days later, as its date condition to the screens built on it. Those screens read the condition as year-month-day text. Today the test checks only the date control's own From/To values. So the screen can show the right dates while the derived screens get a wrong or wrongly formatted condition. The condition they read must be correct.

Right now ReportPrintOffersSchoolsAndThisWeek finds the uscComDateFromTo named "uscDate" and compares Prp_FromDate and Prp_ToDate with Date.Today and Date.Today.AddDays(6). That only proves the control holds the right dates. The derived host screens read the condition through fncGetDateS and fncGetDateE on frmBasePrintKon, and those return strings built from the control's date kind. The kinds nendo_gesshi_nichi, nendo_gesshi and nendo in clsEnum are plain numbers 11–13. Code that switches on the format kind probably has no branch for them, so the strings could come out empty or in some other shape. Pointing those members at yyyymmdd, yyyymm and yyyy lets them share the existing formatting. I prefer that to adding separate cases everywhere the kind is checked, though I still need to look for any code that told the nendo values apart by number.

The test should pin down the values the hosts actually read. fncGetDateS and fncGetDateE are non-public, so I call them by reflection on frmBasePrintKon and expect Date.Today.ToString("yyyyMMdd") and Date.Today.AddDays(6).ToString("yyyyMMdd"). The school-list assertion for "20:二十小学校" stays as it is.